The global junction change window does not respond to the user. Opening it skips its setup. Picking a junction type, choosing which junctions or parameters to display, and editing, double-clicking or dropping a combo in the specific-changes grid all do nothing. The key handling, OK, Cancel, Help, Apply Changes and Open Specification buttons, and the junction list are dead as well. Closing the window skips its cleanup. The window should behave as its code intends: every one of these actions should trigger its existing behaviour, so that users can actually make global junction changes.

GlobalJctForm already contains handler methods for everything the window is supposed to do. CMB_JunctionTypes_SelectedIndexChanged calls UpdateAppliedJcts. GlobalJctForm_Load calls AddOrRemoveControlBox and brackets its setup with LoadFlag. The GRD_SpecificJctChanges handlers cover AfterEdit, BeforeEdit, ComboCloseUp and DoubleClick. There are CheckedChanged handlers for the OPT_DisplayJcts and OPT_ShowGEParams options, and click handlers for BTN_OK, BTN_Cancel, BTN_Help, BTN_ApplyChanges and BTN_OpenSpecWindow. LST_Junctions has handlers too, and FrmClosing calls DisposeControls. None of these subs has a Handles clause, though, so nothing connects them to the events they are named after. They are ordinary private methods that never run, which is why the window is inert.

The fix is to attach each handler to its event. The obvious alternative is AddHandler calls in the constructor or in InitializeComponent. I prefer Handles clauses. They keep the wiring next to each method, and they match how neighbouring forms do it: PrinterFormPages_Load uses Handles MyBase.Load, for example. Handles does require each control field to be declared WithEvents. Panel3 and LBL_ChangesApplied are, and the other controls probably are too, but I still need to check CMB_JunctionTypes, GRD_SpecificJctChanges, the OPT_ buttons, LST_Junctions and the BTN_ buttons, or the compiler will reject the clauses. The form-level events use MyBase.Load, MyBase.KeyDown and Me.FormClosing.

The risk that concerns me most is double wiring. If some handler is already attached elsewhere with AddHandler, adding Handles makes it run twice. Apply Changes and OK would then act twice, and Cancel could restore twice. I need to search the form's other partial files for AddHandler on these members before relying on Handles.

Once the handlers run, their existing guards start to matter. Load now runs for real. Setting combo selections or option states during Load will fire SelectedIndexChanged and CheckedChanged while setup is still in progress. LoadFlag probably exists to suppress that, and it is set back to False at the end of Load, but I should confirm the handlers actually check it. CheckedChanged fires on the option that loses the check as well as the one that gains it. The OPT_ handlers already return early unless their own button is Checked, so each pair acts once. For KeyDown at form level, the form probably needs KeyPreview, or keys typed into a focused grid or list will never reach it. I need to look at the designer setting. BTN_Cancel only restores junction data when ChangesMade is set, so Cancel without an earlier Apply has nothing to undo.

Other files change alongside this. The form's second partial file holds the button, list and closing handlers, and it gets the same treatment. I should also check the rest of the project for other forms whose handlers are likewise unwired, because a form like MatNameForm will need the same care for any handlers it defines.

A test should open the form and check that Load has run, for example by confirming the control box state that AddOrRemoveControlBox sets. Changing the junction type should refresh the applied junctions, and each display option should update the grid exactly once. Grid edits should go through BeforeEdit and AfterEdit, and double-clicking a row should respond. OK, Apply, Cancel and Help should each act exactly once per click. Closing the window should run DisposeControls without raising errors. A keyboard shortcut pressed while the grid has focus is worth covering too, to pin down the KeyPreview question.